The floating score text quietly covers up a missing Text reference: if none is found, it does not fade and reports no error. A broken setup should fail loudly. The header comment is also long and restates ScoreManager's pooling, which will drift from that code.

Today `sendToScene` looks up `textComponent` itself with `GetComponent<Text>()` whenever the field is null. `setAlpha` returns without doing anything in that case. A score text with no Text would still float, but it would never fade, and nothing would say why. The same kind of fallback sits in `levelUIButton`, `TimerManager` and `mapSceneReScalePos`. I am removing those so that missing references come from setup instead of being patched over at runtime. For `levelUIButton`, the level scene builder now assigns `heartImage` directly.

The cleaner fix is to trust the normal setup path. That is probably the method just above `sendToScene`, which I expect fills `textComponent`, though I still need to confirm it. I don't want to keep a second lookup in `sendToScene`. The edge case to check is a pooled object that gets `sendToScene` called before that setup has run, since the field would then be null. The long comment that describes ScoreManager's placement, colouring and pooling comes down to one line about what this class does. A test should check that a normal score text fades to alpha 0, and that one with no Text raises an error instead of silently staying visible.